The handcraft reimbursement approval-history query form no longer builds against the shared exchange types. It still uses the old nested enum names for data source and medical type. It also calls the approval-history query in a way that no longer matches the facade's current signature for returning the error message. I need this form to compile again against the current shared definitions. Its behaviour must stay the same: the window caption chosen by data source, the out-of-city and treatment-fee columns, the blanked inpatient dates in the results, and which data-entry screen opens when a selected row is edited.

Right now the form works out everything from `_dataSource`, which is a string holding an enum member's numeric value. The `DataSource` setter compares it with `Exchange.HandCraftDataSource.Hospitalized` and `OutPatient` to pick the caption, and with `OutCity` for the columns. It also shows `Other_Cities_Type_Name` and `ZHENLIAOFEIYONG` only for the third source. Load sets the visibility of the treatment-fee column in the same way. The result formatting blanks `Inh_Start_Date` and `Inh_End_Date` for that source. The edit handler casts `medicalType` to `Exchange.HandCraftTypeEnum` and switches on it. `InpatientMiddleTerm`, `TravelExtended`, `AccidentInjuryMiddleTerm` and `AccidentInjuryRetirement` go to the transfer or diagnosis input form, depending on the source. `inhospitalExtend` goes to the inpatient exchange form.

These types now live in `Zalvovik.PelmeRia.DataCollection.Common.Data.Exchange`, and their member names are different. The facade's `QueryApproveHistory` also hands back `errorMessage` as an `out` parameter. That is why the form fails to build. The fix stays small. I import the `Exchange` data namespace and refer to `HandCraftDataSource` and `HandCraftTypeEnum` directly, with no nested qualifier. I drop the `Common.Exceptions` using, which the form probably no longer needs; I still need to check that nothing in the file relies on it. I change the call to pass `out errorMessage`.

I map the members by role, keeping each comparison where it is. The first caption, "上传费用手工报销审核单", is the upload or import source, so `Hospitalized` becomes `HandCraftDataSource.Import`. The manual-entry caption goes with `Input`. The source that shows the out-of-city type and treatment fee is `Treat`. I change this last one in all three places it appears: the setter, Load and the date blanking. Otherwise the column and date handling would drift apart. I keep the string-compare style rather than parsing `_dataSource` into the enum. Parsing would change behaviour for values outside the enum, and right now any such value simply gets the third caption.

For medical types, the three middle-term or extended cases become `Normal`, `Special` and `SevenDays`. The inpatient-extension case becomes `InHospital`. The new enum has nothing that matches `AccidentInjuryRetirement`, so I drop that case label. A row with that code will now behave like any other type not listed in the switch: the edit rolls back and no data-entry screen opens. I keep the existing Chinese comments on the case labels. The comments in the setter that still say Hospitalized, OutPatient and OutCity should probably be updated later. I rewrite only the "Exchange." prefix in the setter comment for now.

The real risk is in the numbers, not the names. Both the data-source check and the medical-type cast depend on `Convert.ToInt32` of the new members matching the codes stored in DATASOURCE and MEDICAL_TYPE. The service side now fills DATASOURCE straight from the row. I still need to confirm the enum's underlying values against the stored codes. If they differ, records will quietly land on the wrong caption or the wrong edit screen. The same point about empty `medicalType` still applies. The selected-key check is what stops `Convert.ToInt32` from throwing on an empty string.

A test should set `DataSource` to each of the three numeric values and check the window caption and the visibility of both columns. It should also check that the inpatient dates are blanked only for `Treat`. For editing, it should feed each medical type value and check which form opens: transfer or diagnosis input for the first three types, depending on the source, and the inpatient form for `InHospital`. It should also confirm that the old retirement code, and any other unlisted value, falls through to the rollback path. Last, it should check that an error from `QueryApproveHistory` still comes back through `errorMessage`.